Several places in the CAD core reach into tow request vehicle data and unit assignments through explicit casts. Examples are casting rotational service equipment and its company to their data interfaces, and casting a unit's active agency event to its base data class just to read its id. These casts hide type mismatches until run time, when they throw or quietly yield null. The related member types should line up so this code reads the values directly. Behaviour should stay the same, and mistakes should be caught by the compiler.

When a tow request vehicle is built, the code copies `RotationalServiceEquipment` from the incoming `towRequestVehData` into `TowRequestVehicleData`, casting it to `IRotationalServiceEquipmentData`. When the equipment and its company are both set, it then copies `RotationalServiceCompany`, cast to `IRotationalServiceCompanyData`. Company name and main and secondary service types are read from the same equipment without any cast. In the unit check, the code casts `ActiveUnit.AgencyEvent` to `AgencyEventBaseData` only to read `AgencyEventId`, then compares that id with the requested `agencyEventId`. Each cast is a run-time bet that the object has the narrower type. If it does not, the result is an exception far from the real cause.

The need is that the declared types probably do not match what the code actually handles. I want the source and target members to share compatible types, so each of these assignments and reads type-checks without a cast. I am not keeping the casts as a defensive measure, because they add no checking the compiler cannot do once the types agree. The same cleanup reaches elsewhere. `_Unit.AssignedEvent` should be usable as an `AgencyEvent` without `as`. `DispatchAssignEventInfo` should take a `UnitStatus` directly instead of an `(int)`.

Once the casts go, this file only compiles if the member declarations in the data interfaces and classes change to match. Those declarations still need a look, along with any other caller that relied on the casts. The comment near `AssignedEvent` that warns the cast may yield null should also be checked against the new code. A test should pin down two things. Assigning equipment with a company still copies the company, company name and both service types. A unit whose active event id differs from the request's event is still rejected, while a matching id is accepted.